The retail order DAL has some confusing names and comments that keep tripping up readers. In the order insert code, the two Chinese comments on `discountPrice` and `lineTotalFee` are swapped: the per-item price variable is labelled as the line total, and the other way round. The boolean that records whether the optional `MaiBusinessPerson` column exists also reads oddly next to the `ExistColumn` check that sets it. Please fix the comments and tidy the naming so the code says what it does. Runtime behaviour must stay exactly the same.

The insert routine calls `NewDal.Tool.ExistColumn(TABLE_KS2_RetailOrder, "MaiBusinessPerson")` once and keeps the result in `hasMaiBusinessPerson`. That one flag then decides three things: whether the column goes into the INSERT column list, whether `@MaiBusinessPerson` goes into VALUES, and whether the parameter is added to the command. Further down, in the loop that spreads a discount across the order's goods rows, `discountPrice` carries the comment 更新后单个商品总计 and `lineTotalFee` carries 更新后单个商品价格. These are the wrong way round. The last-row branch sets `lineTotalFee = totalFee - totalLastProductAmount`, which makes `lineTotalFee` the line total and `discountPrice` the unit price.

The comment fix is simple: swap the two labels so each sits on the variable it describes. For the flag, I'm renaming it to `existMaiBusinessPerson` so it reads in the same terms as the `ExistColumn` call that fills it. I'm not folding the three checks into one helper that builds the column, value and parameter together. The existing comment already warns that the three must stay in step, and restructuring the SQL builder is more than a naming cleanup should take on.

The main risk is the rename itself. All three uses have to change together with the declaration. If one is missed, the build fails outright, which is at least loud. What matters is that the same flag still guards all three places, so the column and value counts still match whether the column exists or not. The same kind of cleanup is going into sibling DAL files: `tempTableName`, `allBonus`, `tbUseStock`. In each of those, only local names or parameters change. Persisted names such as the `Bouns_Money` property and column stay as they are, because renaming those would touch the schema and callers.

Nothing here should change behaviour, so tests should confirm that nothing moved. An insert against a table with `MaiBusinessPerson` should store the value. An insert against a table without it should still succeed. The discount split should still give the last row `totalFee` minus the earlier rows' totals.